This file still calls its file-deletion helper through the old `BeltedorGetSub` class. The rest of the code base is moving to the Hdh-named helper class, `HdhGetSub`, for routines such as file deletion, numeric checks, directory checks and cache clearing. While this file uses the old name, both helper classes have to be kept and kept in step, and it stays unclear which one is authoritative. Every deletion call in this file should go through `HdhGetSub`, matching the other updated files. Deleting an article must keep behaving exactly as it does now.

This file has two nearly identical blocks, one near line 355 and one near line 986. Each removes an article record and the files attached to it. The block reads `CallalorTp` and `CallalorDlb` from `CallalorWzLr` for the current `CallalorId` and session user, and deletes the cover file. It then looks up the module type with `BeltedorGetData.GetMklx`. From that it collects every `CallalorWj` row in `CallalorScLr` and deletes each file, then removes those rows. A second branch later does the same through `RsDtr` and `GetFieldValue`, before it deletes the `CallalorWzLr` row. Every physical file removal goes through `BeltedorGetSub.DoDeleteFile`.

The need is consistency. The other files in this set switch `DoDeleteFile`, `SubIsNumeric`, `DoDirExists`, `HdhCacheFileDelete` and `SubEmptyBack` from `BeltedorGetSub` to `HdhGetSub`. If this file keeps the old class, the old helper cannot be retired. Any later change to how files are deleted would also have to be made in two places. I want this file to call the same helper as the rest of the code.

I could leave a forwarding member on `BeltedorGetSub` that calls the new class. That only hides the split and keeps the old name alive. A plain rename at each call site is smaller and matches what the other files do. So I only replace the class qualifier on the eight `DoDeleteFile` calls. The arguments, the guards around them and the SQL stay as they are.

There are a few things to watch. `HdhGetSub.DoDeleteFile` must accept the same single string argument and treat paths the same way, or these deletions would quietly change. I still need to check its signature and body against the old one. The call sites are not uniform. The first cover-file deletion and the loop over `CallalorScLr` pass the value without any length check. The later branch deletes only when `CallalorTp.Trim().Length > 5`. I keep each call site's current guard, so this file's behaviour is unchanged. The two blocks are duplicated, so I have to edit both the same way, or one path will still use the old class.

Other work follows from this. I need to search the project for any remaining `BeltedorGetSub` references, beyond the files in this set. Until that search is clean, I should not decide whether the old class can be removed. The `using` directives and namespaces also need a check. `HdhGetSub` must resolve from `AldaRa.AppCode` without ambiguity, since other callers live in `AldaRa.AppCode.HdhContent` and `AldaRa.AppCode.BeltedorAdmin`. A full build is the first check, because a missing member or an ambiguous name shows up there.

For tests, I would delete an article that has a cover image and several attached files in `CallalorScLr`. Then I would confirm that the files are gone from disk and that the `CallalorScLr` and `CallalorWzLr` rows are removed. I would run this through both blocks. On the branch with the length guard, I would also use a record whose `CallalorTp` is empty or short and assert that nothing is deleted and no error is raised. Running the same scenarios before and after the rename should give identical results.